Only the hardware-info log record carries a check log and computes a stable field hash. Other log records, such as the software-info record, need the same behaviour. Each record should carry its own check log and hash its fields identically on every machine and run.

Right now the hardware record declares its own LogInfo property and computes GetHashcode2 with an inline FNV-1a loop. It feeds the text built from MachineName, BaseBoard, Volume and Macs through the loop, one character at a time. That works, but it is local to this class. The software-info record also needs a GetHashcode2 and an AssignTo, and copying the loop there would give two implementations that could drift apart. So I am moving LogInfo up into the shared abstract base next to GetHashcode2, where every record has it. The loop goes into a string extension. That keeps the base free of a static helper, and any record can hash whatever text it builds.

The extension keeps the same offset basis and prime and wraps the multiply in unchecked, so the result does not depend on checked arithmetic settings. It also treats null text as empty. For the hardware record the text is never null, so its hashes should stay the same. With LogInfo on the base, anything that used the hardware record's own property probably still compiles, but I still need to check the places that read it. A test should pin the empty-string hash to the offset basis and check that a hardware hash matches the old loop's output for the same fields.